Requests to the web service still send a zeroed placeholder application ID, so the service can't tell which registered application is calling, and this login check and the other service methods run under the wrong identity. The code also still refers to the old class namespace. Every call should carry the real application ID.

Right now this login path builds a ParametryMetody set and sends "idAplikacji" as the all-zero GUID, next to the application password in hasloAplikacji. The comment says this call fetches the user's companies and, by answering, confirms the login and password. Other callers such as DaneDoPit, OswiadczeniaPracownika, ParametrFirmy, Pity, PitPobierzPdf and PitPotwierdz send the same zero GUID. Paski, ZmienHasloZENDERIO and Przekierowania send the literal "YOUR-APPLICATION-ID". So the service receives a placeholder from every caller. Separately, the using directive still points at GardaRia.LanriZo.Class, and the helper classes are now referenced through GardaRia.KOLKaP.Class.

I could read the ID from AppSettings, the way the ZENDERIO_PS password is read. But every call site already hard-codes it, so I'll put the registered GUID into each one. That keeps the change small and consistent, and moving it to config can come later. The main risk is a call site left with an old value, so I have to update all of them, including the files where I'm also touching the namespace or the brineBex. qualifier on SzyfrowanieHasel. A test should capture the serialized parameters of each method and check that they carry the same non-placeholder ID.